Update actions on ciselnikCzemType's VETA list (and the other code-list types built the same way) are handed only their change blocks, with no indication of which existing row the changes belong to. Updates should land on the VETA entry identified by the action's key.

Right now the "update" branch calls UtilIVersioned.ApplyChanges<ciselnikCzemVetaType>(action.ChildBlocks) and nothing else. The helper gets the change blocks but never the row, so it cannot tell which item of VETA they are meant for. The "delete" branch, by contrast, already finds its row by a key of kod, a2, a3, plati_od and plati_do joined by single spaces, the same key GetActions builds. The fix is to resolve the target the same way, with this.VETA.GetValue(action.Key, ...), and pass that item to ApplyChanges as well.

I reuse that exact key expression rather than inventing a new lookup. If it ever drifted from the GetActions key, updates would silently miss their row. This probably requires ApplyChanges to take the target item as a second argument. The other code-list types call the helper the same way and should get the same treatment, each with its own key. I still need to check how GetValue behaves when the key is absent, and whether null plati_do values concatenate consistently. A test should confirm that an update action with a matching key changes that one VETA row and leaves the other rows as they were.